The box edit window has three faults. The "edit window open" flag is set and cleared on the window's working copy rather than the shared box, so other views never see it reliably. Any store update discards the user's unsaved typing. Closed windows keep reacting to store updates. Edits should survive refreshes, and the flag should be accurate.

In the constructor, the non-manager branch sets IsEditWindowOpen on SelectedBox. DoneEditing clears it on _newBox. Both are probably the window's working copy, not the box the rest of the app looks at. So the flag should go on the incoming box and later be cleared on _oldBox, which I take to be that same original. I still need to check how _oldBox and _newBox are assigned. The BoxesUpdated handler always reassigns SelectedBox from BoxesCollection[_boxID] inside the dispatcher callback. That throws away pending edits whenever another client or the timer pushes an update. The handler is also never detached.

My fix is to return early in the callback when IsSaved is false. The box is then reloaded after a save or undo. I will also unsubscribe from _boxstore.BoxesUpdated in DoneEditing. The check belongs inside the BeginInvoke callback, because that is where the state is read. Tests should cover three things: an update arriving while the box is unsaved leaves the edits alone, the flag on the original box is true while the window is open and false after DoneEditing, and no refresh happens once editing is done.